Literal values are hardcoded throughout the launcher: the Japanese list titles, the search-count text, the database name and version, Steam API URLs, poll intervals, refresh limit, cell and screen sizes. Anyone adjusting one must hunt down every copy and keep them in sync. Centralize them.

In ListType, STORE and MY each pass a literal Japanese title string into the constructor. Those titles sit beside other user-facing text, like the search-result count format used in AppListManager, which is also a literal. Scattered literals make localization or wording changes error-prone. I will point both list types at named title values on the shared Common class. The sort arrays and enum stay as they are, and the null-title behavior for other lists is untouched.

The same pass replaces the paired literals elsewhere with Common members. DBVersionDao and SteamAppDao currently both hardcode "Launcher.db" and version 4 and must agree, so a single constant is the real fix there. Common itself must define every referenced member with the current values, so behavior stays identical. A test should check that the STORE and MY titles are unchanged, and that a stored version below DATABASE_VERSION still triggers the column migration.